The public method on BuffBoss that grants the player's reward is misspelled as "Reawrd". Other code and button bindings have to use this typo. It should be spelled correctly so the API reads properly and is easy to find and call.

BuffBoss exposes a public reward method spelled Reawrd. It is called in two places here. One is the split-clone path: once the last clone is removed from _parent.cloneList, the parent's reward is called. The other is the else branch for other boss types, which grant the reward directly. The doc comment says buttons also call it. I am renaming it to Reward and updating both internal call sites. The method body, which scales the transform to 0 over 0.1f and runs a completion delegate, does not change.

The rename is safe inside this class, but other scripts that call Reawrd will break at compile time and need updating. Button onClick bindings serialized in scenes or prefabs are the bigger risk, because they refer to the method by name as a string. A rename will not show them as errors, so I still need to check those and rebind them. A useful test is to clear the clones of a splitting boss and click the reward button, and confirm the reward is still granted both ways.